When a drug download by codes gets back fewer entries than were asked for, the code list the caller passed in gets its returned codes stripped out. It should be left untouched, and the error should still name only the codes the server did not return. An array of codes probably fails outright instead of producing that error. Component, installation and config downloads have the same problem.

Today, when `dList.Count` is below `requestCodes.Count`, the code loops over the returned `drugData` and calls `requestCodes.Remove` on the caller's own collection. That collection is left holding only the missing codes, and those are handed to `GetNoRequestedDesc("Drug", ...)`. The comment even warns that the caller's list changes. That side effect is wrong in itself. Callers who pass a fixed-size collection such as an array probably get an exception from `Remove` rather than the `RemoteResourceInvalid` error. Making callers pass a mutable list would only move the burden onto them. The simplest fix is to build a local `List<string>` copy of `requestCodes` before the null check and remove the returned codes from that copy.

Removal still takes out one matching entry per returned item, as it does now. The same change belongs in the component, installation and config paths. A test should pass each download an array holding one known code and one unknown code. It should check that the error is `RemoteResourceInvalid` and that the message names just the unknown code.